Starting a trace replay and handling exception events only work with the concrete session classes, TraceViewingSession and TraceSession. Other trace session kinds cannot be replayed or shown in the tool window slots. Replay start, exception activation and view tracking should accept any trace session through its common base.

Today the interface method StartTraceViewingSession takes a TraceViewingSession and returns IReplaySessionHandle. DebugSessionHandler.HandleExceptionEvent takes a TraceSession and calls toolCommands.Activate. The ToolCommandSet keeps activeView and its three viewSlots typed as TraceSession. Each of these places is tied to one concrete class, so a session of any other kind cannot pass through. The shared abstraction is probably ITraceSessionBase in VisualGDB.GUI.AdvancedAnalysis.Tracing.Backend.Session. I plan to widen all of them to that type, not add overloads per session kind, because overloads would multiply with every new kind.

I write the parameter and return types fully qualified, so the file does not need new usings and the short names cannot clash. The return type becomes ZalmeZa.Debugging.Tracing.IReplaySessionHandle. Activate becomes ActivateTraceView, and it and every implementer of StartTraceViewingSession must now accept the base interface. Anything that used concrete-only members needs a look, probably by checking the concrete type first. A test should check that a session that is not a TraceViewingSession can start a replay, that disposing the handle still raises Stopped, and that exception activation fills a view slot.